The audio detector no longer builds against NAudio 3. That version keeps the endpoint notification callback interface internal, so a class can no longer implement it and register itself. Device add, remove and state changes need to keep reaching the app the same way as before. The new playback helper and other callers also need a way to ask the detector whether a default playback device was found.

Today AudioDetector implements IMMNotificationClient alongside IAudioDetector and hands itself to _enumerator.RegisterEndpointNotificationCallback after it captures the default device. With NAudio 3 that interface is internal, so the class declaration and the registration call both fail to compile. The library now exposes the same callbacks as events on a notification client that comes from the enumerator. I'll stop implementing the interface and create that client with CreateNotificationClient(false). I'll keep it in a _notificationClient field so it lives as long as the detector and isn't collected while registered. Then I'll attach lambdas that forward DeviceStateChanged, DeviceAdded, DeviceRemoved, DefaultDeviceChanged and PropertyValueChanged to the existing On… methods. Those handlers stay as they are, so AudioDetectEvent publishing doesn't change. The events still fire on system audio threads, as the class comment already says. I'll keep the registration after the default-device capture so the ordering stays the same. I should check whether the On… methods still carry interface-only modifiers, and whether unregistering or disposing the client belongs in teardown.

For the status query I'll add GetStatus(), which returns whether _playbackDevice is non-null. I'll need to add it to IAudioDetector too, which lives in another file. A test should pin down that GetStatus is false when no default render device exists. It should also show that a simulated device-added or state change still leads to an AudioDetectEvent being published.